The format-conversion service cannot work with the current database setup or the current conversion plug-in. Database access goes through OLE DB, but the database is now reached over ODBC, so updates such as resetting the default web server fail. The plug-in no longer offers the single transfer-type entry point the service calls. It now has separate conversions for outgoing customs files and for incoming replies. Sending and receipt handling need to work again against both the ODBC connection and the plug-in's new entry points.

Today the send loop and the receipt loop both load the plug-in assembly from Constants.DllSel, create the Constants.DllSelName type, and reflect for one method, SelTransType. Sends pass Constants.TempPath and receipts pass Constants.EntRecvDir as the second argument. The plug-in now splits this into convertERPCus for outgoing files and convertERPReply for replies. So GetMethod probably returns null and Invoke fails inside the existing catch. I will look up the matching name in each loop and keep the three-argument call unchanged. The receipt loop still uses the return value as the receipt name, so convertERPReply needs to return a string.

The database side is the larger part. Setdefalut opens an OleDbConnection from DBHelper.getConnection and runs a parameterised update on web_server. DBHelper probably has to hand back an OdbcConnection now, and the sibling BLL classes are switching to the Odbc types too. So this file should use System.Data.Odbc with OdbcConnection and OdbcCommand rather than keep a private OLE DB path. Both providers use positional ? placeholders, so the SQL text and the AddWithValue("?") binding can stay. The subquery and getdate() are handled by the database, not the provider, so a driver change should not affect them. Other files still need a look for any leftover OleDb types, because a single one will break the build once getConnection's return type changes.

A test should pin down three things. A send calls convertERPCus with the file path and TempPath. A receipt calls convertERPReply with EntRecvDir and shows its return value. Setdefalut, over ODBC, sets flag to '1' on the web_server row matching the given host and leaves other rows alone.